The change-feed tests cannot tell whether the watcher shuts its consumers down cleanly. The test consumer stops reading as soon as the cancellation token fires, so it never shows whether the watcher completes the channel on stop. There is also no coverage for settings that list no watch collections, where nothing should be started. The tests should confirm that stopping the watcher ends the consumer's read loop on its own, and that with default settings no consumer is started at all.

Today TestChangeConsumer.StartConsumer runs a Task.Run loop over channelReader.ReadAllAsync(cancellationToken), and it passes the same token to Task.Run. When the watcher stops, the token cancels and the loop exits with a cancellation, whether or not the watcher ever completed the channel. The insert/update/delete test calls watcher.StopAsync and then asserts on the three received changes. It never checks that the consumer loop actually finished, so a watcher that forgets to complete its channel would still pass.

I want the loop to end only because the channel completes. So I drop the token from ReadAllAsync and from Task.Run, and I still pass it to Handle. I add a TaskCompletionSource named Completed, created in StartConsumer, and set it once the await foreach finishes. In the existing test, after StopAsync, I await Completed.Task.WaitAsync with a five-second limit, so a hang becomes a timeout and the run does not stall. I make Completed nullable and set it only inside StartConsumer. Then a null value means StartConsumer was never called, which gives the second test something to check.

The new test builds a MongoDbChangeWatcher directly from the resolved IMongoDBManager, a fresh MongoDBSettings, the consumer and the logger, and calls StartAsync. It asserts that Completed is still null. This probably depends on the default settings having no watch collections, and on the watcher skipping consumers in that case; I should confirm that in the watcher. One edge case: Handle still uses the cancellation token, so a write after cancel could throw inside the loop and SetResult would never run. Even with an unbounded Received channel that can happen, because WriteAsync checks the token before it writes. Separately, the Autofac module's comment about pinning the IServiceProvider constructor belongs on the MongoDbSyncer registration, which is the one that calls UsingConstructor, so it moves there.